The Antigua view model uses sensor and firmware-progress enum names that do not match the names now used across the other pro-device view models. Bootloader-version and firmware-update-percentage messages should be recognised under the shared names, so the device's data is handled the same way as elsewhere.

Right now the Antigua handler matches ProDeviceSensorType.BootLoaderVersion to set BootloaderVersion, and ProDeviceFirmwareUpdateProgressType.Update to read an int percentage. The neighbouring pro-device view models are moving to BootloaderVersion and Percents for the same messages, replacing names like Bootloader, MemorySize, Progress and Update. Because those enums are probably being renamed together, the old case labels would no longer compile or would point at the wrong member. So I align both case labels with the shared names.

I leave the bodies alone. The string conversion for the bootloader version stays as it is, and so does the int conversion for progress. The comment about exactly 100 also raising FirmwareLoaded still holds. Other references to the old member names elsewhere in the project still need a look. A test should feed a message whose token parses to BootloaderVersion and check the string is stored. It should also feed Percents messages and check the progress value, including that 100 leads to the loaded event.